The tutorial step that teaches moving to another lake still listens for the world map opening. The lake button opens the lake confirmation panel instead, so this step probably never notices the player opening it. The one-time help popup does not show, and the finger pointer is not updated as the panel opens or closes. The player can get stuck or go unguided at this point in the tutorial. The step should react to the confirmation panel opening and closing, and the existing guidance should work as before.

Right now TutorialStateTwentysecond subscribes PanelOpened to UIManager.Instance.worldMap.WorldMapOpenedEvent during setup and unsubscribes in OnDisable. PanelOpened uses firstMapOpen, which starts true, so the help popup appears only on the first open. When the player closes without moving, it hides the finger and points it back at mainPanel.lakeButton. LakeChanged, wired to GridManager.LakeChangedEvent, handles the actual move. The lake-changing flow now goes through the HUD's lakeConfirmation panel, so the world map event is the wrong source.

The smallest correct fix is to point the same handler at the confirmation panel's own open/close event, PanelOpenedEvent on UIManager.Instance.hud.lakeConfirmation. The handler logic already fits a panel that opens, closes, or leads to a lake change, so I don't want to restructure the step or add a separate close hook. The unsubscription in OnDisable has to switch to the same event. A fresh delegate for the same instance method compares equal, so removing it still works. I'll also update the class and field comments so they say "panel" rather than "map". I'm keeping the field name firstMapOpen, since other code may set it. The wiring stays after the finger is placed, so only opens that happen after Start count.

A test should load a saved game at this step, because playing there is too long. It should press the lake button and check that the help popup shows only on the first open. Closing the panel without moving should put the finger back on the lake button. Moving through the panel's move button should advance the tutorial. The state-completion wait should also hold up when the popup destroys itself on close.